On devices whose locale uses a comma as the decimal separator, the per-band target rates are parsed incorrectly or the config parsing fails. This hits both the built-in defaults and the remote "gameBackRate" string. The rates should be read the same way on every device, whatever its regional settings.

GetConfig takes the "gameBackRate" string from UnityRomoteConfig. If that is missing, it falls back to a default list such as "2,0.95,0.905,...". It splits the string on commas and runs float.Parse on each piece. float.Parse with no culture uses the current culture. On a locale like German or French, "0.95" is not read as ninety-five hundredths, so the parse can throw or give the wrong rate. The values are written with a dot for decimals, so they should always be parsed that way.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. The parse stays strict, so a malformed remote value still fails as it does now. I'll also update the comment so it states that a dot is the decimal separator no matter the locale. Other float.Parse or ToString calls on config data probably have the same problem and need a look. A test should run GetConfig under a comma-decimal culture and check that it yields 0.95 and 0.905.